In the digital contact user control, two local names make the code harder to read than it needs to be. The field holding the message subscriber is called vEvent, which says nothing about its role of showing the messages that boilerEvent raises. The import handler's open-file dialog is called Dialog1, a leftover designer-style name. Maintainers reading or extending this control have to work out what these names mean. Both should get descriptive names, and the doc comment that refers to the subscriber should match. Behaviour must not change at all.

Today the control builds a DelegateBoilerEvent, creates a subscribEvent stored in the field vEvent, and hooks its printf method to boilerEvent.MessageShow in the constructor. The summary comment on boilerEvent says it is paired with vEvent, which shows the messages. The name vEvent hides the fact that this object is the thing that displays messages, probably in a message box given how printf is used here. I'll call it messageBoxSubscriber and update the comment to match. I'll leave the type name subscribEvent and its printf method alone. They live outside this file, and renaming them would spread the change further than this readability fix needs.

In DigitalContactList_Import_Click, the OpenFileDialog is named Dialog1. It is used three times: ShowDialog, the File.Exists check on FileName, and File.ReadAllLines with the GB2312 encoding. Renaming it to openFileDialog makes the handler read naturally. The filter stays CsvContactFilter. The logic stays the same: clear DigitalContact_List, rebuild the hashtable, skip the header, keep only rows that split into exactly four fields, and add each contact through ContactADD. The rename must be applied to every use so nothing still refers to the old name. The field is private, so the rename is probably local to this class. I still need to check whether anything else, such as another partial class file, refers to vEvent.

No new behaviour is introduced, so there is nothing new for a test to assert. What matters is that the project still compiles and that the control behaves as before. Messages raised through boilerEvent should still appear. Importing a CSV should still replace the contact list and still skip rows with duplicate names, duplicate IDs or out-of-range IDs. A quick manual import and one message-triggering action would confirm that.